When a user searches for a patient and then moves on to pick an appointment or order, the artifact search opens with the wrong rows preselected. It uses the patient rows just chosen instead of the job's existing selections for that artifact. The artifact search should preselect what the job already has for its target, so users see their current choice. Separately, a header configuration with no columns should not crash the search.

Right now, the call to SearchForArtifactsAsync passes selectedPatient.Rows.Select(i => i.Id) as the preselected ids. Those are patient URIs, so they will probably never match rows in an appointment or order grid. The right ids are the job's current selections for artifactSearching.Target, and GetArtifactSelections(job, target) looks like it returns them. I need to read them before the patient is applied, because applying the patient (with patientApplyOptions possibly set from ShouldApplyFirstPatientVisitArtifact) can change the job's artifact selections. If I read them afterwards, I would preselect whatever the apply step put in, not what the user had. So I capture them into a local right after the early-return checks and before the apply options are worked out.

Elsewhere, the column list is built from configuration.Columns.Select(...), which throws when Columns is null. I'll fall back to an empty list so only the URI fields are requested. A test should check that an artifact search after a patient pick preselects the job's previous artifact ids for that target, even when the patient apply changes them. It should also check that a null Columns configuration still builds the field list without throwing.